Box discovery publishes each discovered file with its full Box path, for example "/All Files/docs/a.txt". The remediation worker joins object paths under a storage's folder, so it gets these paths wrong. Discovered objects should carry a path relative to the storage's configured folder. A file at "/All Files/docs/sub/c.txt" in a storage whose folder is "docs" should come out as "sub/c.txt".

Right now ObjectEntryHandler.CreateObjectInformation takes the file, the user and the scan id, and it passes storageObject.GetFullPath() straight into ObjectInformation. That path always starts with the root entry of the path collection ("All Files") and includes the storage folder. The remediation worker joins the path under the storage folder, so that prefix gets doubled. The handler has no way to know the storage folder, so I thread a folderPath argument through IObjectEntryHandler and IObjectDiscoveredHandler.HandleObjectDiscoveryFinished. Callers further up also need to supply it from the storage settings, and that still needs a look.

I build the prefix with Path.Join("/", first path-collection entry name, folderPath trimmed of slashes) and strip it with PathHelper.RemoveSubPath. I take the root name from the path collection rather than hard-coding "All Files". A null PathCollection or a null or empty folderPath has to be handled. With an empty folder the result should be just "docs/a.txt". Tests should pin down the root-folder case ("docs/a.txt") and a subfolder scanned under folder "docs" giving "sub/c.txt".